The invoice-returns report builders read a flag called bAlmenoOnlineReport to decide how invoice dates are rendered. The "Almeno" name does not match the product, which is Focus, so anyone reading or setting the flag is misled. The flag should be named after the Focus online report everywhere it is read, across all report builders, with the date formatting chosen exactly as it is today. Consistent naming keeps the property obvious to callers and maintainers.

In this builder the flag gates two date columns. When it is false, the SQL selects dbo.fGST_GetDate(tCore_Header_{0}.iDate) as InvDate, and later dbo.fGST_GetDate(theader.RefDate) as OriginalInvDate. Other builders use the same pattern. At least one of them uses the positive branch to emit CONVERT(VARCHAR(10), dbo.fGST_IntToDate(...), 105) as InvDate instead. Nothing is wrong with the logic. The only problem is that the property on _InvoiceReturns carries the wrong product name, so I am renaming it to bFocusOnlineReport.

I could keep the old property as an alias forwarding to the new one, but that leaves two names for one setting and invites drift. A straight rename lets the compiler flag every stale reference. Each condition has to keep its polarity, so the negated checks stay negated and the positive one in the other builder stays positive; flipping any of them would change the date format silently. Besides the report builders, the property declaration on the invoice-returns model and whatever sets it probably need a look, and so do any serialized or bound names that refer to it. A test should build each report with the flag true and false and check that the generated SQL matches what the old flag produced: InvDate and OriginalInvDate appear only in the false case here, and the CONVERT form appears only in the true case elsewhere.